The TwainGuiGartedor UI still takes compile-time dependencies on several driver, TWAIN and service assemblies that it hardly needs, mostly to get at small data classes. I want the UI to build against only a minimal set of namespaces, so it can be built and shipped on its own.

This file imports DriverUtility, EventInterface, XmlTaskInterface.Resource and two TwainGui namespaces, Handlers and TwainDevice. A sibling file imports ScanTasks, and another pulls in device, configuration, media, prompt, security and service-framework namespaces. The types the UI actually uses from these are mostly plain carriers: task and command objects, arguments, value items, custom dropout colours and their outlines. So I am putting small self-contained versions of Task, Command, Argument, ValueItem, EcdoCustomSingle and OutlineItem into Velneto.LorsaTix.OS.XmlTaskInterface, which the files already import. That is simpler than keeping the whole driver stack referenced just for a handful of classes.

In this file I only drop the unused usings. Whatever still resolves has to do so through OS, Logging, XmlTaskInterface, DriverForms, TwainGuiGartedor.Properties and the System namespaces. Any remaining reference to a Handlers or TwainDevice type would break the build, so this file still needs a look for those. The project references should probably shrink to match. A clean build is the real test. Beyond that, a check should confirm that Command.ToString prints null argument values as "(null)", which keeps them apart from empty strings.